The layer tools module names its exception type in catch clauses as the partial `Runtime.Exception`. Depending on project imports, that name may be ambiguous with `System.Runtime` or may not resolve to ZWCAD's runtime exception at all, so the build can break or catch the wrong thing. The catch clauses should always mean the ZWCAD runtime exception and keep today's behaviour.

Every helper in this module wraps its ZWCAD work in a Try block. A catch of `Runtime.Exception` either swallows the error or returns False. The comments say the intent plainly: only ZWCAD runtime exceptions are mapped to False. But `Runtime` is only a partial namespace, and whether it means `ZwSoft.ZwCAD.Runtime` depends on which namespaces are imported at file or project level. `System.Runtime` is probably also reachable through the usual imports, so the name is fragile. It can be ambiguous, or bind to a namespace with no Exception type, and either way the build breaks. The project seems to be moving to fully qualified ZWCAD names elsewhere too.

I'll write `ZwSoft.ZwCAD.Runtime.Exception` in full in each of the seven catch clauses. An Imports alias would also work, but it adds a name a reader has to look up. Catching `System.Exception` instead would widen what gets mapped to False, and the comments rule that out. The catch bodies stay as they are: the empty ones still swallow, and the others still return False. A check should confirm that the module compiles, that a ZWCAD runtime exception still gives False from those helpers, and that an unrelated exception such as an IO error still propagates. I'd also still look through the other files for the same partial `Runtime.` usage.